The spinner overlay in the main window, and in the 1KPI window, can show a main text line but cannot show a second line underneath it. Shared UI services need a way to put status text into that lower line on whichever window is active, so progress messages are more informative.

Today each window takes over the shared spinner state when it initialises or is activated. It sets UiServices.SpinnerProgRing to its Spinner, SpinnerProgRingText to its SpinnerText and MainWindow to itself, and then hides its body grid and controls. That wiring lets shared code update only one label. The second label, SpinnerText2, goes unused, so nothing outside the window can write to it.

I want to set a bottom-text reference, UiServices.SpinnerProgRingTextBottom, at every point where the other spinner references are set. In this file that is two places: the initial setup and the Activate path. The 1KPI window needs the same line so the reference follows whichever window is active. If I miss a site, text would go to a stale or hidden window. I still need to check that UiServices declares the property and that each window's XAML defines SpinnerText2. A test should switch windows and confirm that bottom text appears on the active one.